The ECDSA key wrapper has a private helper property named `Alan8`. It gives the byte length of one coordinate or one signature half for the current curve. The name says nothing about what the value means, so anyone reading the export, sign and verify code has to work it out from the formula. The wanted outcome is a name that says what the value is: the fixed length of each part. Behaviour must stay exactly the same. This fits the wider effort in the project to replace vague or misleading identifiers with descriptive ones.

Today `Alan8` computes `(AcikParametre.Parameters.Curve.FieldSize + 7) / 8`, which is the field size in bits rounded up to whole bytes. Several places use it. `ExportParameters` pads the Q point's X and Y coordinates and the private scalar D to that length with `Doldur`. The signing path pads r and s to it and concatenates them. `VerifyHash` rejects any signature whose length is not exactly twice the value, then slices r and s out of the buffer at offsets 0 and `Alan8`. Every one of these uses treats the value as "the length of one part". The name instead points at the field ("alan") and the division by eight, so it reads like a derivation rather than a meaning.

I am renaming it to `ParcaUzunlugu` ("part length") because that describes its role everywhere it is used. I considered naming it after coordinates only, but it also sizes the signature halves and D, so a coordinate-specific name would be wrong in the signing and verification paths. I am also keeping it a computed property instead of caching it in a field. Key loading can probably replace `AcikParametre`, and caching would add state that has to stay in sync with the key for no real benefit.

The change is mechanical. Every reference in `ExportParameters`, the signing method and `VerifyHash` has to move to the new name in one go, or the class will not compile. The member is private, so nothing outside the class should depend on it, and the compiler will catch any reference I miss. The formula, the length check in `VerifyHash` and the offsets used to build the two `BcBigInteger` values stay untouched. The same pass over the project renames other unclear locals and helpers, such as `Ilk` to `YeniId` and `HashAlgorithm` to `Ozetle`, so this fits that pattern.

Since nothing changes in behaviour, the useful tests are regression checks. A signature should still come out exactly twice the per-part length for each supported curve. A sign-then-verify round trip should still succeed. A signature that is one byte short or one byte long should still be rejected. Exported X, Y and D should have the padded length even when the leading bytes of the value are zero. That last case is the edge case the padding exists for.